The UI tests for the contact note program cannot yet drive a full job such as New. Some handlers given to the modal-window helper open further windows, for example a button in the editor that brings up another modal, and those later windows are not reliably answered. The helper should answer every window in turn, nested or not, so these tests run without hanging.

Today Answer polls Application.OpenForms from a timer on the test's thread. When it finds a modal form it has not seen, it runs the next queued handler directly inside the timer callback. If that handler presses a button that opens another modal window, the nested ShowDialog runs inside the tick itself. The tick is then still busy, so the helper probably cannot hand the new window to the next handler until the first one returns, and the first one is waiting on that window. To fix this I post the handler to the form with f.BeginInvoke(queue.Dequeue(), f) instead of calling it. The tick returns at once, the handler runs from the message loop, and later ticks can find and answer the windows it opens. The seen set still stops a form from being handled twice, and a window that opens after the queue is empty is still closed at once.

I am also dropping Ctl. The tests can reach controls such as lstViewPreview and txtTitle as members of the form, which is typed and cannot break silently when a name is misspelled. I need to search the test project for any remaining callers of Ctl and update the header comment. The new tests should pin down that a handler which presses 決定 or キャンセル in FormEditor is answered, and that the list and data files reflect the result afterwards.